The grid property column class reaches straight into RrxPropertyBase fields: msName, mGridPropertyColumn and mParent. That ties it to the property class's internal layout. The property class now exposes these through properties, so this column code should use that public surface too. The behaviour must stay exactly the same: building cells keyed by name, back-linking each property to its column, and finding the owning property grid.

Right now the column works with properties in three ways, all through raw fields. It builds its cell map with mPropertyCells.add(it.msName, cell), and it looks up the current cell by mCurrentProperty.msName. When it adds a property, or walks mProperties, it sets prop.mGridPropertyColumn = this. When it clears cells, it reaches the property grid through mCurrentProperty.mParent.Parent.DataGridView. Since the property type now offers Name, GridPropertyColumn and Parent, I am switching each of these to the property. I am not adding new accessors or changing the type of the cell map. That keeps the edit mechanical, and nothing about the dictionary keys or the back-reference changes in meaning. I still need to check that Name returns the same string msName held. If it trims or localises the value, the cells added and the later getValue lookup would still agree, but only because both sides change together.

I also need to check that the GridPropertyColumn setter has no side effects that would run on every loop pass. Parent should return the same object mParent did, so that .Parent.DataGridView still resolves to the RrxIPropertyGrid. Any other class that still touches these fields probably needs the same treatment. A test should confirm that the cell lookup by current property name still returns the cell built for it, and that every property added to the column points back at that column.